The controller code that works out a team's web URL from its library URL does not build for every target framework the project uses. It should compile everywhere and give the same team and library URLs it gives today.

When the controller fills in a team, it takes the library URL, trims trailing slashes with TrimEnd, and cuts it at the last '/' of the untrimmed string to get the team URL. For example, ".../sites/T/Shared Documents" gives ".../sites/T". The TrimEnd call passes its argument by name as trimChar. That name only matches the newer single-char overload. Where only the params char[] trimChars overload exists, the named argument has nothing to bind to, so the build fails. Dropping the name lets the call resolve to whichever overload the framework has. This also matches the plain TrimEnd('/') style used elsewhere in the solution.

I am not changing what the code does. The Substring length still comes from teamLibraryUrlToBeDecoded.LastIndexOf('/') on the untrimmed string, so a URL with a trailing slash still keeps its last segment, as the comment says. Reworking that cut is a separate question. A test should build for each target and check that the example library URL still gives the team URL ".../sites/T" after UrlDecode.